In the bow-aiming code of Level112Bow, the local variable that holds the aim angle is called AngleRad. That name suggests radians, but Vector2.Angle returns degrees and the value is used as degrees in eulerAngles. Rename it so readers aren't misled into adding conversions. Aiming behaviour must stay exactly the same.

The method takes the mouse position, converts it to world space, and measures the angle between it and the bow. It measures against Vector2.left when transform.localScale.x is negative and against Vector2.right otherwise. It then writes that value straight into the z of transform.eulerAngles, negating it depending on whether the mouse is above or below the bow and offsetting by 14. Vector2.Angle returns an unsigned angle in degrees, and eulerAngles expects degrees, so the math is right. Only the name AngleRad is wrong, and it invites someone to add a Mathf.Rad2Deg "fix" that would break the aim.

I'll rename it to a plain lowercase angle. That matches C# local naming and makes no unit claim. Suffixing it with Deg would also work, but the context already makes the unit clear. Each use in both branches has to change together, and no expression or constant changes. The variable is local, so nothing else in the project should be affected. A test, if any, should confirm the bow rotation is identical for mouse positions above and below the bow with both scale signs.